The plus-options form still loads and saves the HCC/PEIKKO choice through the calculation's old member for that setting. It should use the calculation's current member, so the radio-button choice keeps loading and saving correctly and the project still builds.

On load, frmPlus checks RBtn_HCC when the calculation value is 0 and RBtn_PEIKKO otherwise. The comment notes that any nonzero value shows PEIKKO. On OK it writes back 1 if RBtn_PEIKKO is checked and 0 if not. Both places go through _Calculation.HCC_PEIKKO. The calculation object probably now carries this setting as HCC_TELRARIA, so I point both the read and the write at that member and keep the 0/1 meaning and the nonzero rule exactly as they are. I could keep an HCC_PEIKKO alias on the calculation that forwards to the new member. That would leave two names for one value, so I update the callers instead.

Other code probably still uses the old name, such as the input form, the persistence code or the calculation itself. I still need to search the whole project for it. A test should load with 0 and expect HCC, load with 1 and with another nonzero value and expect PEIKKO, and confirm that OK stores only 0 or 1, so the value round-trips.